In SetObjectFirstPersonLit, the loop variable over child transforms is named `transform`. That name reads like the component's own transform property and makes the layer-swapping loop confusing. Rename it so it clearly refers to each child being visited, and keep the behaviour exactly the same.

SetObjectFirstPersonLit collects every Transform under the given object with GetComponentsInChildren. For each one, it moves objects on the "Default" layer to "FirstPersonLighting" when firstPersonLit is true. When firstPersonLit is false, it moves objects on "FirstPersonLighting" back to "Default". The loop variable is called `transform`, which looks like the familiar Unity `transform` member. The method is static, so there is no such member here, but a reader still has to stop and check which transform is meant. Renaming the variable to `child` matches what the loop walks over and removes that doubt.

This is a pure rename inside one foreach. The conditions, the layer names and the else-if order all stay as they are. Nothing outside the method refers to a local variable, so no callers change. No new test is needed. An existing check that Default-layer children switch on and FirstPersonLighting children switch back would still pin the behaviour, and the root object is included because GetComponentsInChildren returns it too.